In the ribbon window, "Open database" does nothing: the user cannot pick an existing .fdb file, and there is no way to close the current database once one is set. Opening should let the user browse for a Firebird database file, with an option to show all files. Closing should unload the current database, and it should only be available when one is actually open.

Right now the window's constructor binds only MyCommands.NewDBFile and MyCommands.OpenDBFile. OpenDBFileExecuted has an empty body, while NewDBFileExecuted just sets databasefile to "abc.fdb". There is also a CheckCanExecuted handler, probably checking whether databasefile is set, which I can reuse to gate closing. I'll fill OpenDBFileExecuted with a Microsoft.Win32 OpenFileDialog (the WPF-side dialog, not WinForms, so I need that using). Its filter offers "*.fdb" first, plus all files. ShowDialog returns a nullable bool, so I compare with true and only assign databasefile on confirmation. A cancel must leave the current file unchanged.

For closing, I'll add a binding for MyCommands.Close with a CloseExecuted handler that sets databasefile to null. CheckCanExecuted serves as its can-execute test. MyCommands.Close probably still has to be defined and placed on the ribbon, and that needs checking. A test should confirm that cancelling the dialog keeps databasefile, and that Close is disabled after closing and enabled after a file is picked.